The fan's loop-sound pitch for each speed gear is computed by the same formula in two places: once when the fan is switched on, and once when the gear changes while the fan is running. Any future pitch tweak could update one and miss the other. The formula should live in one place so both paths always agree.

Right now the method that starts the fan plays `fanRotator` at `baseFanSpeed * speedGear`, starts `fanSound` looping, and sets the loop pitch to `1.0f + (speedGear-1)/10f`. The gear-change path, inside its `if(fanEnable)` branch, repeats that exact expression. Only the copy in the gear-change path carries the comment saying gear 1 gives 1.0, 2 gives 1.1 and 3 gives 1.2. The duplication is the whole problem: the two copies can drift apart.

I'll add a small private method on `Main` that returns the pitch from `speedGear` and call it from both places. I'll move the comment with the formula so it documents the one definition. A shared field updated on gear change would also work, but it adds state that has to stay in sync, and a method reading `speedGear` is simpler. Behaviour should not change. The float division by `10f` stays as it is, and so does the order of the calls. A test should check that gears 1, 2 and 3 give pitches of 1.0, 1.1 and 1.2 on both the power-on path and the gear-change path.